The sign-up page keeps values from earlier attempts. After entering a valid email or mobile, a later invalid entry still passes the check and the old value is sent. Each attempt should use only what is in the box now. The same page should also open at /login.

Today the click handler fills the long-lived `register` field in place. When `StringHandler.IsValidEmail` or the mobile check passes, it sets `Email` or `Mobile`, but it never clears either one. So if a user types a valid email, then replaces it with junk and clicks again, the "Please provide valid email or mobile." guard still sees the old `Email` and posts it. A mobile followed by an email ends up sending both. I will build a fresh `AppSignupRequest` at the start of each attempt. That is simpler and less fragile than nulling each field by hand, which would break again if the request gains more fields. I will also add a `/login` route so the same component answers there.

One edge case: a new request resets `UserType` to 0. I need to check where `UserType` is set. If it comes from a selection made before the click, it has to be set after the reset. A value that passes both checks still fills both fields, as before. A test should enter a valid email, then invalid text, and expect the warning with nothing posted. It should also check that a mobile after an email sends only the mobile.